Two problems in the third-party personal account import. First, addresses from adressen.csv often fail to attach to debtors and creditors. The address dictionary is keyed by the old account number exactly as delivered, while the debtor and creditor imports look it up using a numerically normalised key, so STRASSE, PLZ, ORT and LAND get lost. Second, when a creditor account falls outside the configured creditor range, the warning calls it "Debitoren", which confuses users. Addresses should match reliably, and the warning should label creditors as creditors.

In Adressen, each personenkonto is added to DictAdressen with AltKonto straight from the CSV. The method's own summary already admits that these keys differ from the ones the debtor and creditor imports look up. Those imports probably parse the account number as a number and look it up by its ToString form. So a value delivered with leading zeros, or in any form that prints differently after parsing, never matches, and the address fields stay empty.

I could change every lookup to match the raw keys. It is simpler to normalise once, at the point of insertion. After reading the fields, I'll run Double.TryParse on AltKonto and, if it succeeds, replace AltKonto with the double's ToString(). Non-numeric values stay as they are. This probably mirrors what the lookups do, but I still need to check that they convert in exactly the same way. One edge case: two raw values that normalise to the same number would now collide in DictAdressen.Add and throw a duplicate-key error. Leading-zero variants are one example. That behaviour is worth reviewing. I'll update the summary comment to describe the new keying.

In Kreditoren, the out-of-range branch compares KONTO against Neu_Skr_Von_Kreditoren and Neu_Skr_Bis_Kreditoren, yet it calls Error_Multiplizieren("Debitoren"). The label should be "Kreditoren". The same copy-paste mistake appears in the other provider importers, and they need the same fix.

Tests should cover three things: an address row with a zero-padded account number is found by the creditor and debtor imports; a non-numeric AltKonto is kept unchanged; and an out-of-range creditor produces the "Kreditoren" message.